The equipment tests cover the item strengthening screens but not the tank pages of the same screen. Three player flows have no coverage. Feeding spare parts into a tank should first show a preview of the level gain and then raise the level. Feeding a part of the same kind should fill the star bar and allow a star-up. Evolving a tank should consume a spare of the same kind. Each flow should be driven end to end against the test server, so that any drift in levels, stars, money or owned parts between client and server is caught.

The test fixture already builds a StrengthenManager and gives it an upgrade animation listener. It does not set any of the fields the tank pages use: the unit prefab, the info and down groups, the level and star bars, the label arrays, the result table and its row prefab, and the star, flag and mesh background anchors for the evolution and star pages. UpgradeTank, EvolveTank and StarUP would probably fail on an unset reference as soon as they render. So the first job is to wire all of that inside the same build callback. The screen also clones star, flag and rarity icons, so UnitStarIcon, UnitFlagIcon and UnitMeshBG need to be built as templates too.

I want the unit base to be a blank, inactive Unit with no part models. That way the page can place a tank without loading art. The label arrays have to be at least as long as the indices the screen writes. I plan 8 for equipInfos, 15 for equipUpgradeInfos and three rows of 12 for the evolution and star info. I still need to check those counts against the code that fills them. A few small helpers for label rows, anchor transforms and filled-sprite bars keep this short.

The next question is how to give the player a part. I could build an EquipInstance by hand, but then its id and stats could disagree with the server. Instead I create the part on the server player, convert its web form into a Hashtable, and pass it through RandomEquipManager.ImportEquips and PlayerData.AddEquipList. That is the same path the game's replies take, so the webIds match and the server-side checks mean something. The chassis of the first unit serves as the target.

The level test sets the player level to 5 on both sides and feeds a level 3 part of another kind. It must pin two things. First, the preview request carries the fed part's id in dis_part_list and leaves the server level at 1. Second, the preview text equals "+" plus the gain that confirming later produces. After ConfirmDis, the fed part must be gone on both sides, and the client level and the info label must match the server.

The star test feeds a level 5 part of the same kind at player level 10. It checks that CouldStarUp goes from false to true and that the fill label reads "100%". It then opens the star page, expects a cost of 2000, confirms, and checks that the star is 1 on both sides. The money must match between the two sides and be the starting amount minus 100 for the feed and 2000 for the star. CouldStarUp must then be false again. The evolution test expects a cost of 1000, an evolution level of 1, the spare consumed on both sides, and both money totals down by 1000.

Timing is an edge case throughout. Each wait after a confirm covers the request, the page state, and UICamera.noFuckingControl being cleared, so the test never asserts while input is still locked. All but one wait also report the sent requests when they fail.